The base-relocation flow in this UI controller opens its dialogs through GameEventManager: the "base in combat" message, the relocation-failure error and the relocation confirmation. Popup requests are being moved off that class, so these calls have to go through the controller's own popup access instead. Players must see exactly the same dialogs, with the same priorities and button behaviour, as they do today.

Today QueryRelocate calls GameEventManager.AddPopupDialog for the "buap" message when BaseInCombat is true and the current view is not Base. It passes the generic popup prefab, 40 and 0. The failure path uses GameEventManager.AddPriorityErrorPopupDialog for "relocateinitfail", and the confirmation uses GameEventManager.AddPopupDialog for "relocateconfirm", where buttons[1] is the back-button default. The work is to stop reaching through GameEventManager and call AddPopupDialog and AddPriorityErrorPopupDialog unqualified. The controller probably gets these from its base class or a shared helper, and I still need to check that those members exist there with the same signatures. The other file also swaps short names like Entity.Entity for Lib.Engine.Entity.Entity and drops the GenericPopupDialogController alias, so I expect name resolution in the Game namespace to shift. An unqualified call must not bind to some other overload by accident.

Every argument stays as it is: ids, titles, message keys, the prefab path and the values 40 and 0. The only thing that changes is where the call is routed. I also have to check that no GameEventManager.AddPopupDialog or AddPriorityErrorPopupDialog call is left elsewhere in this file.

A test should cover three cases. Relocating while in combat shows "buap" with priority 40. An init failure shows the priority error popup, and pressing OK only dismisses it. The confirmation shows "relocateconfirm", and the device back button cancels it.